Connecting to a tunnel that needs one-time codes gives the user one fewer code attempt than the configured maximum, because the first connect call sends no code and still counts. Users should be able to enter the full number of codes before the connection attempt gives up.

Each pass of the connect loop makes one connect call. The first call sends no code, so the service can decide whether a code is needed at all. The loop runs while attempt is less than MaxTotpAttempts, and it breaks without prompting when attempt equals MaxTotpAttempts minus one. That gives MaxTotpAttempts passes in total, but only MaxTotpAttempts minus one of them carry a code. The off-by-one comes from counting the code-less probe as an attempt.

I'll let the loop run through attempt equal to MaxTotpAttempts and move the break check to that same value. Then attempt stays the number of codes already sent, and the probe adds one extra pass on top. I could also start the count at one, but that would blur what the index means. I'll update the comment to say that sending MaxTotpAttempts codes takes one pass more than the limit. A tunnel without one-time codes still connects on the first pass. Other VpnExceptions still leave the loop, and the finally block still clears IsBusy. What happens after the loop ends on the final break still needs a look. A test should use a service that always rejects codes and pin down two counts: exactly MaxTotpAttempts code prompts and MaxTotpAttempts plus one connect calls.